Two problems in localization. When a requested language is missing and the fallback is used, the Nucleus library is still told the requested name, so the two libraries can end up on different languages. A language file that gives the same string id twice makes loading throw instead of reporting the duplicate as redundant. Both libraries should agree on the language actually taken, and duplicates should be reported, not fatal.

Right now the language switch sets Nucleus_Library.LanguageData.Instance.activeLanguage to the requested name, even when the fallback language was picked. Moskito then localizes in the fallback while Nucleus keeps the requested name. The fix is to pass activeLanguage.Name, the language that was actually chosen. For the fallback case the call then carries the fallback's name. I still need to check how Nucleus treats a name it has no data for.

The string loader calls strings.Add(wholeKey, value), and Dictionary.Add throws on a duplicate key, so the exception escapes the constructor. I could let the later value overwrite the earlier one, but the exception object already collects string problems. So I check ContainsKey and call exception.AddRedundantString(this.name, key), which keeps the first value. The downloader's own language loader has the same flaw and needs the same guard. A test should load a language with a duplicate id, confirm that it loads and that the duplicate is reported as redundant, and confirm that after a fallback both libraries name the same language.